The relation checks in the Phoenix transformation code use vague local names such as `ble`, `valueUInt8`, `myDefault`, `elementdefName`, `min`, `intx` and `strx`. They hide what each value means and make the checks hard to review. The names should say what they hold, and behaviour must stay exactly the same.

In the connection-set check, the BLE port is read with `GetUInt16` into a local called `ble`. An `UndefinedRelation` is reported only when the read succeeds (the call returns null) and the value is 0. The check just above it deals with the BLE host, so the name `ble` wrongly suggests the whole BLE block rather than the port. I want to rename it to `blePort`. That keeps the pairing with the host check obvious. I am not inlining or restructuring, because the point is readability, not logic. The condition, the path passed to `BuildPath` and the reported path must stay byte-for-byte the same.

The same problem appears in the messaging and feedback blocks. There I rename `valueUInt8` (which is actually a `uint`) to `primaryConnection`. I also rename `myDefault`, `elementdefName`, `min`, `intx` and `strx` to `inactivePayload`, `undefinedPayload`, `inactiveConnection` and `undefinedText`. One semantic trap needs care: `inactiveConnection` is 0xff in remote query but null elsewhere, and each value must be kept. A test should pin down three cases: a port of 0 is reported, a nonzero port is not, and a failed read is not.